The magic panel calls several methods whose names no longer match the rest of the project. These are the raised-position cast, the gold-bar save after a cast, the tower's range read, the range visual's radius setter, and the depth-variant mouse-follow FX spawn. The panel should use the current calls so that casting a tower spell still places it at the cursor, records the use, shows the range ring and spawns the follow light.

Right now UIMagic casts through MagicManager.CastMagicAtRaised, with the tower's level as a string and a point at the mouse x, y 0, z -10. After the cast it calls townData.saveGoldBar, which is an odd thing to do after a spell. GetCastRange reads decorate_magic_tower.data.GetRangeRadius, the range ring is sized with visual.ApplyRadius, and the mouse-follow light comes from FXController.SpawnAtSelfWithDepthB. Other call sites are being moved to the same entry points. SummomNum already switches to SpawnAtSelfWithDepth with the same arguments, so the "B" variant is probably going away. I point each call at its current name and keep the arguments and flow exactly as they are. The cast position, the 0.25 alpha on the ring, the depth 0 for the follow FX, and resetting is_cast_ready and hiding magic_arrow all stay unchanged.

The post-cast call becomes townData.RecordMagicUse. I still need to check that this is meant to be a change in meaning and not just a rename, and whether anything relied on the gold-bar save happening at that point. The range now comes from ReadScaledValueC. The name is unclear, so I want to confirm it returns the same radius in world units that GetRangeRadius did, or the ring and the range check would drift. A test should check that a cast lands at the mouse x, that one use is recorded per cast, and that the ring's radius equals GetCastRange.